Passing a server by name to a parameter typed as VIConnection fails today. For example, `Get-Task -Server vc-tasks` does not resolve, because no wrapper is registered for VIConnection itself, only for the concrete server connection types. Users expect a plain server name to work wherever a connection object works.

Right now GetWrapperType does an exact dictionary lookup in _wrapperTypes and returns null when the interface has no entry of its own. VIConnection is an abstract connection interface. Only the concrete connection interfaces derived from it (the Vim and CI server connections) have wrappers registered. So WrapName finds nothing for a VIConnection-typed parameter and returns null, and the name is never wrapped. I want an opt-in fallback: when there is no exact match, return the wrapper of any registered key that the requested type IsAssignableFrom. Keeping it behind an optional orDerived flag that defaults to false leaves every existing exact-lookup caller unchanged. FirstOrDefault over a dictionary has no guaranteed order, so if several derived wrappers exist the choice is arbitrary. That is probably acceptable because each wrapper only carries the name, but it is worth knowing. The lookup stays inside the existing lock.

Callers must change as well. WrapName should try exact wrappers across all of its types first and only then fall back to derived ones. Name resolution needs its own handling for VIConnection, since no provider answers it directly. There it should add the connection list to the results. A test should run Get-Task with -Server given as a bare name and check that it still returns the created tasks.